Two comments in MeshGenerator mislead readers. The note before the uv clamp gives a reason, odd vertex counts, that the check itself does not depend on. The UpdateAvgQueue summary says the substitution runs the wrong way round. Both should describe what the code actually does.

After `mesh.Clear` and `MarkDynamic`, the code trims `newUv.size` down to `newVert.size` whenever `newUv.size > newVert.size`. The comment above it says `newUv` can be longer when the vertex count is odd. The guard does not depend on odd counts, though. It clamps any time uv runs ahead of the vertices. So I will keep only the invariant that matters: a Mesh needs equal uv and vertex counts. I could try to list every case where `newUv` grows longer, but that would tie the comment to buffer-filling code elsewhere and would go stale again. The code itself stays the same.

The `UpdateAvgQueue` summary currently says surface vertices below the view stand in as the newest point. As I read the method, it is the other way round: the new point stands in for those below-view vertices, so gap bridges don't pull the average down. I still need to check the method body to confirm that reading before I reword it. Nothing here changes behaviour, so no test needs to change. If a test already covers the clamp, it should still pin down that uv and vertex counts come out equal.